Reception validation of an invoice fails when its TimbreFiscalDigital is version 1.0. That older stamp writes its attributes in lowercase (version, noCertificadoSAT, selloSAT, selloCFD), but the validator only reads the capitalised 1.1 names. Also, one later branch of the same switch finds the stamp and the Sello but stops without reading the stamp's certificate, seals and version. Both 1.0 and 1.1 stamps should validate normally, and the seal check (code 4.10) should pass for a correctly stamped 1.0 document.

In the Recepcion_Factura branch, the stamp values come straight from xmlTFD.Attributes["NoCertificadoSAT"], ["SelloSAT"], ["SelloCFD"] and ["Version"], each followed by .Value. A 1.0 stamp has none of those capitalised attributes, so the first lookup returns null and dereferencing it throws. Validation never gets to the seal comparison. The cause is only attribute casing between stamp versions.

I'll branch on whether a lowercase "version" attribute exists. If it does, I read noCertificadoSAT, selloSAT, selloCFD and version. Otherwise I keep the current capitalised reads, so 1.1 behaves exactly as it does now. A case-insensitive attribute scan would also work, but it hides which schema is expected, and two explicit branches are easier to read. A 1.0 stamp that lacks one of its required lowercase attributes would still throw. I'm accepting that, as the 1.1 path already does the same.

The later case near the end of the switch sets xmlTFD and comprobanteSello and then breaks. comprobanteSelloSAT, comprobanteSelloSATFactura, tfdCFDSello and tfdVersion are therefore never filled before the shared `comprobante != null && xmlTFD != null` block. Instead of copying the version-aware reads there, I'll jump with goto case Recepcion_Factura so one place handles both casings. I still need to confirm that running the factura body again is harmless for that document type. It probably re-selects the same nodes.

The test should take the 3.3 sample, rewrite its stamp to version="1.0" with lowercase selloCFD, noCertificadoSAT and selloSAT, and assert that check 4.10 comes back OK. The existing 1.1 assertions should keep passing.